Converting items into sales orders and into stock movement items fails whenever an item has a gross total of zero, such as a free or bonus item. The discount percentage is computed by dividing by that gross total, so these items make the operation error out. Separately, three transactional blocks roll back and close the session on failure but then carry on silently, so callers believe the work succeeded. Zero-value items should get a discount of 0 and convert normally, and failures inside those transactions should reach the caller instead of being hidden.

In the step that builds an itemPedidoVenda, Percentual_Desconto is computed as (Valor_Total_Bruto_Comercial − Valor_Total_Liquido_Comercial) / Valor_Total_Bruto_Comercial × 100. In the step that builds itemLm, it is computed as 100 − Math.Round(Valor_Total_Liquido_Tributavel × 100 / Valor_Total_Bruto_Tributavel, 3). Both divide by a gross total that can be zero for a no-charge item. If these are decimals, as they probably are, that division throws DivideByZeroException. If they are doubles, it yields NaN or infinity and gets persisted. Either way the outcome is wrong. The fix I want is a ternary that returns 0 when the gross value is zero. A zero gross value has no meaningful discount, and 0 is the natural value to store. I keep each guard on the same field the formula divides by, Bruto_Comercial in one place and Bruto_Tributavel in the other, so the formulas themselves stay as they are.

The catch blocks around lines 575, 622 and 668 call tran.Rollback() and session.Close() but do not rethrow. That hides the very exception the divide-by-zero would raise, and any other failure too, so the caller carries on as if the save worked. Adding a bare throw after the cleanup keeps the original stack trace and lets the error propagate. Wrapping it in a new exception would only nest that trace inside an inner exception and add no information. Callers of these methods probably never expected an exception before, so whatever calls them needs a look to make sure it handles or reports the error rather than crashing somewhere unexpected.

Tests should cover three cases. An item with a gross total of zero should produce Percentual_Desconto equal to 0 in both conversions. An item with a non-zero gross total should keep the same percentage as before. A failure forced inside each of those transactions should roll back and then surface the exception to the caller.